The interop wrappers in this file still refer to the old kernel library through QSSKernel and QSSDictionary. The project now builds against TELTANORKernel, so the ExtraData getter and setter on both wrapper classes, including D_NOTEPADClass, point at types that no longer fit. Both classes also claim an event interface, but callers cannot subscribe to or unsubscribe from its PropertyChanged event. I want the wrappers to compile against the new kernel, with ExtraData passing a TELTANORDictionary. I want PropertyChanged usable from managed code. The COM binding of the existing members must stay as it is.

Both classes in this file are COM wrappers. Every member is an extern InternalCall method tagged with a DispId, and the runtime sends each call to the registered server. The ExtraData accessors currently take and return QSSDictionary, brought in by a using directive for QSSKernel. In the other wrappers being updated alongside, QSSKernel becomes TELTANORKernel and QSSDictionary becomes TELTANORDictionary. If this file keeps the old names, the assembly mixes two kernels, or it stops compiling once the old reference is gone.

The first fix is mechanical. I change the using directive to TELTANORKernel. I retype the ExtraData getter and setter in both classes to TELTANORDictionary, and leave their MarshalAs(UnmanagedType.Interface) and In/Out ref shape alone. I keep the DispIds exactly as they are: 0x6803000c in the first class and 0x6803000b in D_NOTEPADClass. A comment in the file warns that a mismatch or a change in member order can bind a call to the wrong property. For the same reason I append the new members at the end of each class and do not slot them in near related members.

The second need is the event. D_NOTEPADClass lists __D_NOTEPAD_Event among its interfaces, and the first class probably does the same with a D_MSG_LIBRARY event interface. Neither class has accessors for PropertyChanged, so managed callers cannot wire up a handler. I add add_PropertyChanged and remove_PropertyChanged to each class. The handler types are __D_MSG_LIBRARY_PropertyChangedEventHandler and __D_NOTEPAD_PropertyChangedEventHandler. I mark the accessors MethodImplOptions.InternalCall with MethodCodeType.Runtime, because the runtime's COM event plumbing supplies the bodies and no managed code exists for them. The sibling wrappers for PO_REQ_DESC, M_BUYER_MASTER, PO_REQ_DEF_SPLIT and WARRANT get the same pair, and I want this file to match them.

I could write a C# event declaration with an extern add/remove. I stay with explicit add_/remove_ methods because the whole file already spells accessors as methods, such as get_ExtraData and set_ExtraData, not as properties. Mixing the two styles in one wrapper would be harder to check against the type library. I still need to confirm that both delegate types exist and that each event interface declares PropertyChanged with a matching signature. The sibling files also gain a ComImport interface carrying a CoClass attribute. D_NOTEPADClass already names PRITETIA.D_NOTEPAD, so that interface probably exists, but I should check whether the first class's coclass interface is declared somewhere.

There are a few edge cases. Existing callers that hold a QSSDictionary will no longer compile, and that is intended; they have to move to the new kernel type. Because the set_ExtraData parameter is by-ref with In/Out, the server can hand back a different dictionary reference, so the new type has to be an interface the server really returns. If a remove call comes without a matching add, the runtime's event sink decides what happens; the wrapper has no logic of its own.

A test should use reflection to pin down the following. get_ExtraData returns TELTANORDictionary and set_ExtraData takes it by ref, in both classes. Each DispId is unchanged. Each class exposes add_PropertyChanged and remove_PropertyChanged with the right delegate parameter and the Runtime code type. Nothing in the type still refers to QSSKernel. If a registered server is available, an integration test should attach a handler, change a property and see the event fire.